The directory connector's lookup methods for API names, views and fields each create an empty list or dictionary before calling the Domino client. The call then overwrites it through an out argument, so the object is never used. One spot even carries a comment admitting the value only exists to give the variable something. This is noise that makes readers wonder whether the initial value matters. The code should say plainly that the result comes from the call, with behaviour left exactly as it is.

Right now each wrapper, for both the array-returning variants and the variants that feed items into a collection, declares a local result, assigns it a new List<string> or Dictionary<string, string>, and then passes it as out to EDominoDrapi.GetApiNames, GetViews or GetFields. An out parameter has to be assigned by the callee before it returns normally, so that initial allocation is always discarded. The comment above the first one says as much. Nothing reads result before the call, and after it the code uses only what the callee wrote.

I want to declare the variable inline in the call, as out List<string> result or out Dictionary<string, string> result. That drops the dead allocation and the comment explaining it. I could instead leave the declaration and assign null, but that keeps the distracting separate line. Inline out variables stay in scope for the rest of the enclosing block, so the later ToArray calls, the foreach loops, and the TryGetValue checks that add "@index" and "@unid" all still compile and behave the same. One case needs care: if the callee throws, result was never observable anyway, because each call sits inside the try and nothing after a throw reads it.

The same cleanup fits elsewhere in the namespace. The bulksize getter seeds nValue with BULKSIZE_DEFAULT before int.TryParse, which overwrites it, so that can move inline too. A stray trailing "//" on the proxy bypass lines and an unused using of the project's own namespace can go. No behaviour changes, so existing tests should pass as they are. At most, a test should pin that fields still gain "@index" and "@unid" when the server omits them.